Two separate ExcelHeper helper classes, one in the DAL and one in the Library, duplicate the barcode and PDF code and collide wherever both namespaces are imported. The DAL helper should build on the Library one so there is a single shared Excel helper. The three import routines here must still read the first worksheet and reject empty files.

The three import methods here each call ExcelHeper.ReadExcelFile(filePath, ref dt, sheetindex: 0). They then throw "文件内容为空!" when the table is null or has no rows, before any transaction opens. Once the DAL ExcelHeper inherits from the Library ExcelHeper, the duplicated GetBarcode, GetPureBarcode and TranferExcelToPDF go away and overload resolution changes. The ReadExcelFile that these calls now reach probably has no parameter named sheetindex. If so, the named argument stops compiling. I drop it and pass only the path and the table, rather than guessing a new parameter name or adding a shim overload.

I still need to confirm that the reachable ReadExcelFile reads the first sheet when no index is given. Otherwise these imports would quietly read a different worksheet. Elsewhere, the ReadExcelFileFromRow caller gets an explicit extra 0. Controllers that use both namespaces need an alias to the DAL ExcelHeper. A test should import a multi-sheet workbook and check that rows come from the first sheet. It should also check that an empty file still raises the empty-content error.